A relationship reference in the colon form that ends in a bare arrow, such as `$([Incident:->]Subject)`, fails to parse cleanly and produces an arrow-related error. Expressions written this way should parse without such an error, and a test should guard the behaviour so it does not come back.

The only code change is a new test. No parser code changes alongside it, so whatever fixes the arrow handling either already exists or lives elsewhere, and I still need to check which. The test sets up an `ExpressionStatus.Status` with the admin session from `AdminSession.Admin()` and a `tableRef` of "Incident#". It then passes `$([Incident:->]Subject)` to `ExpressionParser2.ParseExpression`. The bracketed relationship is the colon form with nothing between the arrow and the closing bracket, which is probably where the parser treats the trailing `->` as incomplete and reports an error mentioning the arrow.

The assertion is deliberately narrow. It checks that no entry in `status.Errors` contains "arrow". It does not require the error list to be empty, because resolving `Subject` or the relationship against real metadata may raise unrelated messages that this case is not about. The test pins down this exact expression shape so a later refactor of the relationship tokenizer cannot bring the rejection back.